Each engine test class sets up its own throwaway environment. It resets the engine host, makes a unique temp folder, points every folder at it, and sometimes builds a UI root, anchor and game object. Some also copy a free-port finder, a frame-pumping wait loop or a child-finder. These copies have drifted apart: the wait loops use different limits and behave differently when time runs out. The server client tests should use the same common setup and waiting behaviour as the other engine tests, so that fixes made in one place apply to all of them.

Right now the ServerClientTests constructor calls EngineHost.Reset, builds a "serverclient_" folder under the temp path with a fresh Guid, and passes it to EngineHost.SetFolders for all four slots. The class also has a private FreePort, which binds a TcpListener on loopback port 0 and reads back the port. It has a private RunUntil that pumps EngineHost.RunFrame with a 5 ms sleep for up to 10 seconds and then asserts. The gem test starts a GameServer on FreePort() and sets Network.SERVER_URL_ENV by hand. DebugTests, SnsTests and StageDialogTests each carry their own variant. One RunUntil returns a bool after a frame count, another gives up silently after 120 frames, and there is a private Find.

I'm moving that setup into a shared static TestScene helper and pulling it in with using static. Here, Reset("serverclient") replaces the folder boilerplate. StartServer(new GameServer { StartFreeGem = 25 }) needs to start the server on a free port and set SERVER_URL_ENV, because the test no longer sets it itself. RunUntil should fail the test on timeout the way the local one does. DebugBootTests calls it with a limit of 200 as the second argument, so the shared version needs an optional cap, and I should check what unit that cap counts. Dispose still clears SERVER_URL_ENV, and the try block around the server stays as it is.

The System.IO, System.Net, System.Net.Sockets and System.Threading usings become unused. The tests themselves should pin down the same behaviour as before: Network_UserAuth returns true, mUserAuthCheckDone flips, mUserAuthSucceed is true, and the gem count comes from the server's StartFreeGem.